A desktop proxy session whose local listener is already running refuses any further start with a PROXY_SESSION_ACTIVE error. That probably blocks flows that bring up a fresh listener while the old one is still assigned. A second start on a live session should succeed instead.

Right now StartListener first checks whether _proxy is already set and throws IOException("PROXY_SESSION_ACTIVE") if it is. Only after that does it open the node through StartupProxyRecovery.Open and wire up the ProxyReadActivity. The doc comment says outright that a session with a running listener refuses a second start. The probable cause of the problem is a caller that builds the new listener first and swaps _proxy over to it afterwards. That caller always hits this guard. One fix would be to clear _proxy before calling in. I don't want that, because it leaves the session without a serving listener during the verification wait, and that wait can fail. So I drop the guard and the sentence in the doc comment that describes it.

The catch is ownership. With the guard gone, nothing here stops an old LocalHttpProxy from being overwritten without being disposed. I still need to check that every caller disposes or replaces the previous proxy once the new one is running. A test should start a session, start it again while the first listener is live, and assert that the second call returns a working port and does not throw.